On the player stat display, the Throw stat for defenders and the Mental stat for pitchers both show the player's Defense value instead of their own numbers. A player with high defense but a weak arm or shaky mental looks better than they are, which misleads anyone comparing or building a roster. Throw should show the player's actual throw stat and Mental their actual mental stat, matching how every other top-level stat in this switch reports its own value.

The switch maps each UnitEnum.PlayerStat to a value read from pBase. Most top-level entries read the PlayerStat of the same name, such as D_Defense and P_BallPower, and the detail entries read a PlayerDetailStat. Two entries break that rule. D_Throw and P_Mental both call pBase.GetStat(PlayerStat.D_Defense). A comment above D_Throw even says both show the defense value, so it describes the bug as if it were intended. The cause is simply the wrong enum member passed in, probably a copy-paste from the D_Defense line.

The fix is to pass PlayerStat.D_Throw and PlayerStat.P_Mental, which keeps the pattern of the other top-level rows. I could route these through their detail stats instead, for example by combining D_THROW_POWER and D_THROW_BALANCE, but no other top-level row computes its value that way. The rows read the stored aggregate, so these should too. This assumes PlayerStat really has D_Throw and P_Mental members and that GetStat fills them in. I still need to check the enum and the code that computes the stats, since a member that exists but stays at zero would only swap one wrong number for another. The misleading comment also has to go. I'll rewrite it to say each case reads its own stat.

I'll also check whether anything downstream, such as sorting or comparison views, relied on these rows matching Defense, though that is unlikely to be intended. A test should build a player whose D_Defense, D_Throw and P_Mental values all differ. It should then assert that the D_Throw row returns the throw value and the P_Mental row returns the mental value, not the defense value. It should also confirm that the D_Defense row still returns defense.